The team panel's chat strip shows the newest team chat line as raw markup, for example "<t=0>,,go</t>", when it should show only the words ("go"). Players should see readable text in the strip, the same way the chat itself shows it.

Right now NewteamChatPanel fetches the latest TEAM channel message from ChatManager and assigns m_line.text = "" + m_content. The content is chat markup, so the tags and the leading commas end up on screen. A null m_content only turns into an empty string because of the concatenation. Writing a one-off regex that strips the tags here would be tempting, but the markup probably carries more than one segment type. So I'd rather reuse the existing path: HTMLUtilities.ParseContent turns the string into parsed content, and ChatManager.GetDisplayContent renders it into display text. That keeps the strip matching the main chat view. I'll write "m_content ?? \"\"" explicitly so that a null doesn't reach the parser.

The existing early return for an empty list or a null _info stays as it is. For the test, the server sends two team Chatinfo messages wrapped in <t=0>,,…</t>, and the panel's bottom/chat/Label must settle on exactly "go". That pins down both that the newest line wins and that the markup is gone.